When loading the save data fails, the game deletes the save and sends the player home tagged as an ordinary re-login, so Home cannot tell this case apart. The home transition should carry its own save-data-error reason. The item use window's no-item row and the store's point-limit check also need GameMgr to provide, under their own names, the count that row shows and the paid coins the store weighs.

Today the save-data failure handler in GameMgr calls deleteSaveData, then calls setNextSceneID for SCENE_HOME with Home.NaviBehaviourID.ReLogin, and then clears every PopupUIMgr kind from 0 up to sizeof_KIND - 1. Because the navigation ID is the same one a normal re-login uses, nothing downstream knows the save was lost. I am passing SaveDataError instead, a new value at the end of Home's NaviBehaviourID enum. Appending it leaves the existing values unchanged. I keep the ordering: delete first, then move home, then clear the popups. That way the next start does not hit the same failure. Home still needs a look to confirm it handles the new ID. The enum comment says Home greets it as a re-login, so the visible greeting should probably match ReLogin. A test should pin down that a failed load deletes the save, navigates home with SaveDataError, and clears every popup kind.

Separately, other screens read coin counts straight off GameMgr. I am adding two read-only properties that reuse the existing fields so the values do not change. item_have_num returns TotalCoin, which is the count the item use row shows when no item is held. BonusPoint returns m_user_info.coin, the paid coins only, for StoreMgr's limit comparison. A test should check that each one equals the value that screen read before.